The CHART_RPT3 repair charts drop repairs created on the last day of the selected range, unless they were created exactly at midnight. A store that picks a month should see every repair created in that month, including ones logged later on the final day. The counts by type, status and expiry should reflect the whole period.

The queries behind the CHART_RPT3 charts filter with CREATE_DT>=@BEGDT and CREATE_DT<=@ENDDT. ENDDT is passed as a bare "yyyy-MM-dd" string, which SQL Server reads as midnight. So a repair created at 23:00 on the end date fails the upper bound and vanishes from every chart. I'll pass ENDDT.AddDays(1) and use a strict < comparison. That makes the range half-open and catches the whole final day at any time of day. Appending " 23:59:59" would also work, but it misses sub-second values on datetime columns. Every query that uses @ENDDT has to change in step: type, status, and the expiry/processed union. The union in particular needs a careful look so none of its branches keep the old <=.

In the test fixture, I'll move the store-002 空調 處理中 row to the last day of the month at 23:00. The last-month row stays where it is to check the lower bound. The tests should then confirm that this row is still counted in the type chart as 空調(1) and in the status chart. That ties the expected totals to the end-of-day boundary.